When a tooltip is hidden and then quickly requested again, for example when moving straight from one target to another, it sometimes doesn't appear. Hover tooltips should show reliably however fast the pointer moves between targets. The same problem affects the skill, skill ability, glove option, costume and VIP tooltips.

Today OnTooltipStart builds a new tooltip only when _instance is null. OnDisable destroys the instance, but the destruction probably completes only later, so the static reference is not yet null. A start call that arrives between the hide and that destruction reuses a hidden object that is about to go away, and the tooltip never shows. I will treat an instance that is not activeInHierarchy as absent, and build a fresh one, capturing _parentPanel again.

That creates a second problem. When the old object's OnDestroy finally runs, it would clear the static and orphan the new tooltip. OnDestroy should therefore clear the statics only when _instance is null or is this object. The same two guards belong in every sibling tooltip class that uses this pattern. A test should hide and reshow a tooltip before the old one is destroyed, check that the new tooltip is visible, and check that _instance still points to it after the old one is gone.